The member names on IVectorOperations<TPoint> don't describe what the implementations do, and that misleads anyone reading or calling it. Accumulate clamps points into a box. IsCollinear tests whether two boxes overlap. ToPolar returns plain x/y coordinates. Difference returns the midpoint. Blend grows an envelope by a point. The parameter names are just as vague. Please rename the interface members and their parameters so the names say what actually happens. Behaviour must stay exactly the same.

The implementations make the mismatch clear. PointOperations' Accumulate overloads call Clamp with min and max bounds. IsCollinear runs RangesOverlap on the x ranges and then, only if those overlap, on the y ranges, so it is a box-overlap test. Difference computes a midpoint. Envelope uses ToPolar to pull out x and y, and uses Difference for its Center property. Intersect appears to build the two remaining corners of a box from a pair of points. The clearest target names are IsInside(min, max, point), ClampToBox, Decompose, Center, Overlaps, GetOtherCorners, Expand and Compose(x, y). IsInside keeps its name, but its parameters are reordered so min and max come first. That matches the ordering the implementations already use; the point-last order is visible in the PointOperations bodies.

Renaming only the comments or the call sites would leave the wrong vocabulary in the contract, so I'm changing the interface itself. Every implementation in PointOperations has to follow, for both Vector2D2 and FloatPoint. The Envelope callers and the ToCoordinates extension need updating too. Envelope's Expand(D[]) and Expand(ref D) overloads actually clamp, so they become Clamp; Expand(D p) keeps its name. I still need to look for any other callers of the old Envelope overload names. Tests should pin down that behaviour hasn't changed. For example, Center on (1,3) and (5,7) should give (3,5), Overlaps should be false when the x ranges are disjoint, and clamping should keep each point inside min and max.